The timestamp time zone options use names that are unclear and do not match across the client. "Local" does not say whether it means the computer's clock or the site's zone, and the same site-based option is called "Device" in the settings pane but "Site" in the status bar. The three choices should have one clear set of names everywhere: local computer time, UTC time and site time. That way the settings pane and the status bar plainly refer to the same options.

The settings pane fills m_comboBoxEditTimeZone with three ImageComboBoxItem entries. Each entry takes its caption from ToLocalizedString and uses the TimestampTimeZone member itself as the value. The entries are, in order, Local, Utc and Device. The status bar time zone item uses Site for the option that carries a specific TimeZoneInfo. So the same concept has two names, and Local is ambiguous once sites have their own zones. I am renaming the members to LocalComputerTime, UtcTime and SiteTime throughout the client instead of adding aliases. Aliases would leave both spellings in use, and that split is the problem I am fixing. In this pane I only swap the identifiers. The combo keeps three items in the same order, and each value still matches its caption.

Before finishing, I still need to check a few other places. ToLocalizedString probably maps each member to a resource string, so its lookups must follow the new names. Any persisted setting that stores the enum by name would fail to read old values and may need a mapping. Every other use of the enum has to be updated as well. A test should confirm that the combo lists local computer, UTC and site time in that order. It should also confirm that each item's value equals the member whose localized text is its caption.